The SkipNonCritical option in the approach options is a boolean, but in the property grid it is formatted and parsed like a number rather than shown and edited as a true/false flag, as the other flags are. It should behave like any other localized boolean option, so users can toggle it.

Today SkipNonCritical is a bool property that carries a TypeConverter pointing at FormattedFloatConverter. A doc comment on it says outright that it uses a float converter "unlike the other flags, which use the boolean converter". That reads as a note excusing a mistake, not a design choice. A float converter on a bool probably makes the grid show the value oddly or makes it fail to convert when the user edits it, and it gives no true/false dropdown.

The fix I want is to give it the same LocalizableBooleanConverter the comment says the other flags use, and to drop the comment because it will no longer be true. I keep the display name, category and description attributes as they are. I could remove the TypeConverter attribute altogether and fall back to the default BooleanConverter, but then this one flag would lose the localized Yes/No text the others have. I still need to check that no serialization or designer code relies on the float formatting. A test should pin down that the property's converter turns true and false into strings and back again.